The on-device tests fail when a native button or web element has not appeared yet. A tap fails at once, and a click that never finds its element times out with no useful message. Both helpers should wait for the target, then fail with a clear message and a dump of the current screen.

Right now Tap calls App.Phone.TapAsync a single time and asserts on the result. If the button is rendered a moment later, for example after a popup or a page load, the test fails even though a person would just wait and then tap. Click already polls through AppFixture.Until until TopJs reports that document.querySelector finds the selector. When that times out, though, the TimeoutException surfaces raw, with no hint of the selector or of what was on screen.

I'll make Tap poll TapAsync with Until, capped at 5000 ms. I'll wrap both waits so a TimeoutException becomes an Assert.Fail that names the missing target and appends await Screen(), which makes failures readable. I'm keeping Click's default Until timeout. Tests that need more than the element to exist still have to wait themselves, such as the shop3 test that waits for observeBuyButtons before clicking. A test should check that a tap on a late-appearing button succeeds, and that a missing target reports its name along with the screen dump.